The MainController accessor that supplies x-axis values for the Sixth and Seventh charts is called GetSeriesRange. That name hides the fact that it returns temperatures. Give it a name that says so, so that chart code which plots temperature against weight is easy to read and maintain.

The Sixth and Seventh chart cases both call ResetChart, then PlotSeries with MainController.GetSeriesRange(chartType) and GetSeriesWeights(chartType), then FinishChart, SetChartHeader and SetFinalLeftMax. GetSeriesRange returns a List<double> built from SessionState.Merged.AnalysisPoints and returns null when Merged or AnalysisPoints is missing. What it gives back is the temperature series. "Range" reads like a min–max pair or an axis span, so the call sites mislead.

I'm renaming the method to GetSeriesTemperatures in MainController and updating both chart cases to use the new name. This is a pure rename. The arguments, the null checks and the plotting order stay exactly as they are, so PlotSeries has to receive the same data as before. Other callers of the old name probably exist elsewhere and still need a look, because the build breaks otherwise. For tests, it's enough to confirm that both charts still plot the same temperature/weight pairs, and still handle a null series when no merged session is loaded.